The draft overview's line chart pane no longer lines up with the chart base control's constructor or with the view model's chart style type, so it falls out of step with the rest of the analytics code. It should build and behave as before: the initial auto-fit happens for the line style when there are points.

Right now the pane's constructor calls the `LineAreaChartPaneControl` base with `gridBackground: true`. The auto-fit check compares `vm.ChartStyle` against `DraftChartStyle.Line`. The draft view models now seem to expose a plain `ChartStyle` enum with `Line` and `Bar`, so the old type name probably no longer resolves. The base constructor probably takes an `interactive` flag, and I still need to confirm that against the base class. I'll pass `interactive: true` and compare against `ChartStyle.Line`. I won't add an alias or shim for the old name, because that would only keep two names alive for one concept.

The auto-fit condition itself stays the same. It runs only when the style is `Line` and `points.Count > 0`, so the `Bar` style and an empty series still skip `RequestInitialAutoFit`. The summary above the constructor still mentions `gridBackground: true`, and it needs a look so it matches what the constructor passes. A test should check three cases. A line-style model with points requests the initial `FitToContent`. A bar-style model does not request it. A line-style model with zero points does not request it either.